In the reports lists window, picking a date column such as the consultation date in one of the column boxes fills the filter box with that column's values. The dates appear as the grid formats them for the current culture, so choosing one and refreshing does not keep the rows of that day. This happens with and without exact matching. A date offered in the filter list should, once picked, keep the rows of that date.

Right now coColums_SelectedIndexChanged finds the grid column whose header matches the chosen text. It turns each cell value of the shown rows into a string with ToString, drops empty strings, removes duplicates, sorts, takes at most 1000 and offers the rest. For a Date value, ToString gives the culture's date format, which is probably not the text the reports database holds. The filter built from that text then matches nothing, or the wrong rows. How pbRefresh turns filter text into a query still needs a look, but the test expectation suggests the database stores dates as text in ISO form.

I will format Date values with "yyyy-MM-dd HH:mm:ss" and the invariant culture, and leave other types as ToString. I am not changing the filter side to parse culture-specific dates, because the offered texts should simply be what the database holds. ISO strings also sort in time order in the existing OrderBy, which culture formats often do not. Nothing cells still give "" and are dropped. The edge I need to check is non-exact matching: a full timestamp with " 00:00:00" must still match a stored day, and exact matching must too, if the stored values carry that time. The test should load two cases on different days, choose dateconsultation, pick the first offered item and assert that only case 1 remains for both exact settings. I will also update the summary comment.